The ring-course instruction text in the LevelController is held in a field whose name is misspelled as "passThough". The text players see is correct in both the English and Turkish versions. The problem is only the name, which reads as a typo and does not match the clear naming of the other message fields next to it, such as findAndDestroyStr and reFillStr. A corrected name makes the code easier to search and less confusing for anyone editing the tutorial messages. Nothing players see on screen should change.

Right now LevelController declares a string field, passThoughStr, with the English text "Pass through all the rings and land your base". It is assigned again in the Turkish localization branch with "Tüm halkalardan geçerek bölgene iniş yap". It is used in the OnGUI-style drawing code inside the mode == 2 branch, where it is the first of a stack of GUI.Label calls. The labels below it are toSlowDownStr, speedStr and reFillStr. The name is only a misspelling of "passThrough". The runtime behaviour is fine. The fix is a pure rename.

I'll rename the field to passThroughStr in all three places: the declaration, the Turkish reassignment and the mode 2 label. I'm choosing a rename over a wider cleanup because the other message fields follow the same lowerCamel-plus-Str pattern, and I want this change to stay small. I'll leave the text contents alone. That includes the English "land you base" in reFillStr and the English speedStr saying 100 km/h while the Turkish says 75 km/h. Those oddities deserve their own look but aren't part of this rename.

The field is declared without an access modifier, so in C# it is private. That means other scripts can't reference it, and the three spots in this class should be the only uses. It still needs a quick project-wide search for "passThough" to confirm that. Because it isn't public or marked [SerializeField], Unity doesn't serialize it. Scene and prefab data therefore won't lose a value, and no FormerlySerializedAs attribute is needed. If the search turns up the field being made serializable somewhere, that would change the picture.

Testing here is mainly a compile check. The renamed identifier must resolve everywhere, and no stale reference to the old name can remain. A manual check should confirm that starting a mode 2 level still shows the ring instruction as the top label in both languages. The English and Turkish strings should be identical to before, and the label should keep its position above the slow-down, speed and refill lines.